The MainView playback, gain and marker code refers to the audio player and to the marker band being created through short, unclear field names. Since MainView is split across several partial files, anyone reading the pause/resume, AGC and marker-editing paths has to hunt down what these fields actually are. I'd like those two fields to have descriptive names that say what they hold, used consistently in every part of MainView. Behaviour must stay exactly the same: play, pause, resume, gain limiting and marker updates should all work as they do today.

In this part of MainView the player is reached through a field called zsa. The pause handler calls its Pause. The play handler checks IsPaused and compares FileName with the data context's VoicenotePath, and resumes with Play only when the player is paused on some other file. The gain-limit path turns off AutomaticGainControl, caps a positive GainLog at 0 and clamps the slider. Otherwise it restores AGC from YsM and widens the slider range. The checkbox handler copies the player's AGC state back into YsM. Separately, the marker refresh is guarded on _chkMarkers being checked and a field vsv being non-null. Nothing about this logic is broken. The names simply hide what the fields hold.

I'm renaming them to playerPlay for the player and _newMarkerBand for the band. The other partial files confirm the meaning: the band field is assigned from Rendering.CreateMarkerBand and added to MainChart.ViewXY.Bands when a new marker is started. It is the same field under different opaque spellings in each piece. I'm not touching YsM in this pass, although it is also unclear. The other file already documents its counterpart as the stored AGC choice. I'm also not trying to merge playerPlay with MyMediaElement, even though both are used side by side for AGC. Whether they are the same object still needs a look, and folding them together would be a behaviour change, not a rename.

Because MainView is a partial class, the declarations and every use across all partial files have to change together, or the build breaks. That covers the other uses of the player and band fields, and the similar renames of the selection band, the overview band and the cursor line that go along with this. I also need to fix comments that mention the old names, such as the one saying marker bands follow the range "while vsv exists".

There is no new logic to test, so the check is that everything compiles and the behaviour is the same. Pausing and resuming on a non-voicenote file should continue where it stopped. A voicenote, or a player that isn't paused, should start fresh from the view. Limiting gain should disable AGC and the slider and cap GainLog at 0. Marker refresh should still run only while a new marker band exists.